The vertical scroll bar control has three problems. First, handlers attached to its Resize, MouseMove, MouseDown, MouseUp and MouseLeave events never fire. Second, dragging the bar past the end of its track goes wrong. The bar stops at the end, but when the pointer comes back it moves again at once, so it no longer sits under the point where it was grabbed. Third, resizing the control after scrolling can make the content jump away from where the user left it. All three should behave the way users of a standard control expect.

The control overrides OnResize, OnMouseMove, OnMouseDown, OnMouseUp and OnMouseLeave, and none of them calls the base method. In WinForms the base On* methods raise the public events, so anyone subscribing to MouseUp or Resize on this control hears nothing. The fix is a `base.OnX(e)` call at the top of each override. I put it first so subscribers see the event before the control reacts, which is the usual order. The sibling controls in the library have the same missing base OnMouseUp and get the same fix.

For dragging, OnMouseMove adds `e.Y - iMyMoveStart` to iMyBarPos and clamps the result between the buttons. Whenever the position changes, it resets iMyMoveStart to e.Y. Resetting the start to the raw pointer position breaks when the clamp bites. Say the bar can only move part of the way the pointer did. The start still jumps to the pointer, so the grab offset is lost. On the way back up, the first pixel of pointer movement moves the bar, even though the pointer is still past the bar's end.

The fix is to shift iMyMoveStart by exactly as much as the bar moved, `iPos - iMyBarPos`. With no clamping this gives the same result as before. Under clamping, the leftover pointer distance stays in the delta, and the bar waits until the pointer returns to its grab point. The update has to happen before iMyBarPos is overwritten. Moves that leave the bar where it is still do nothing.

For resizing, UpdateClientPosition computes the content offset and hands it to SetClientPosition, but never records it. iMyContentPos therefore stays stale. OnResize probably rebuilds the bar position from that field, so a resize after a drag restores an old offset. I will store the computed offset in iMyContentPos. That includes the branch with no free track, which sets it to 0. I still need to check that OnResize really reads iMyContentPos.

The tests should cover these cases:
- Drag the bar to the bottom clamp, move the pointer back up by less than the overshoot, and check that the reported position stays at -300.
- Scroll to -300, change Height, and check that the position does not change.
- Check that a handler attached to MouseUp now runs.